The strategy screen's top bar does nothing. Opening the strategy map throws NotImplementedException as soon as the bar is refreshed. Showing resources, redrawing the minimap, or moving the minimap's view box fails the same way. The bar should show the current date, the player's faction name, its prestige, gold and supply. The minimap should show every planet in its owner's colours, with the player's planets marked. The view box should follow the main camera. Without this the player cannot see their standing or find their way around the map.

Right now every public method on StrategyUpController throws NotImplementedException: Show, ShowResource, ShowMinmap and SetMinmapBox. The class already has a minmapBox RectTransform, but nothing for the text fields or for the planet icons to sit under. So I need to give it Text fields for date, faction, prestige, gold and supply. I also need a minmapPlanets RectTransform as the icons' parent, wired up in the scene. Once the throws are gone the System using is no longer needed.

Show reads the player's Faction via Informations.Instance.GetFaction(Controller.playFaction). The date comes from LanguageCollect.Instance.ShowTime(), and the faction name is localized through GetMenuName. Prestige is written out directly. Show then calls ShowResource, so the gold and supply code lives in one place. ShowResource can also be called alone when only resources change, which is probably why it is a separate method.

For the minimap, I clear minmapPlanets first, removing its children from the last one down. Then I build one icon per planet for i from 1 to Informations.planetNum, since planet ids are 1-based. Each icon comes from the planetIcon prefab. For its position I use StrategyController.PointtoPos, the same conversion the map's own planets probably use, reached through transform.root, and scale it by three. Scaling the camera position by three in SetMinmapBox as well keeps the view box and the icons in the same space. A coloured child picked by the owner's colorStyle goes under the icon's spriteBack, and the selected mark turns on when the planet's faction is the player's. The clear-then-rebuild approach matches what the down bar and the map's fog and lane builders do, and it avoids keeping stale icons in step.

One edge case: an unowned planet. MapPlanetController treats faction 0 as no owner and skips the colour lookup. I call GetFaction(planet.faction) for every planet here, so I still need to check what GetFaction(0) returns and whether a matching colour prefab exists. Also, Destroy is deferred, so the old icons last until the end of the frame. That is harmless here because they are only visual. A test should check three things: Show fills all five texts from the player's faction, ShowMinmap creates exactly planetNum icons with ids 1..planetNum and the marker only on the player's planets, and SetMinmapBox puts the box at three times the camera's x and y.